After the menu is hidden and shown again (for example after changing the app order or a caption), it does not reload its parameters and buttons unless an activation occurs. Under Xvfb, with no window manager, no activation occurs, so the buttons show stale text. The menu should refresh whenever it reappears, so that both tests and real use see the updated captions.

Form1_Activated reloads through pvsbGetParams_DispBtns only when blnReActivate is set, and then clears the flag. It handles only Me.Activated. In the tests, after mnbar_QChangeOdr or cmdPopSetCaption is clicked, the menu probably hides and comes back. On a desktop the window manager then activates it. Under Xvfb nothing activates it, so the tests call a Sandbox helper, Activated, which invokes the non-public OnActivated through reflection. That hides the real gap: the menu depends on activation to refresh.

I will have the same handler also handle Me.VisibleChanged. The blnReActivate guard already keeps extra events harmless. A reload on hide, or on ordinary focus changes, does nothing unless the flag is set, and it is cleared after one reload. Once that is in place I can delete the Activated helper and its calls. The tests should then show that QrunApp1 and QrunApp2 carry the new captions with no forced activation.